Menu screens switch to one another by indexing `Game1.menuMgr.levels` with bare integers such as 35 and 39. Nobody can tell which screen a number means, and the numbers break silently if the level list is reordered. Navigation should name its target screen so these transitions are readable and robust.

In this match-creation menu, picking a public or private match deactivates the menu, activates `levels[39]` and calls `Host()` or `HostPrivate()`. Back and `Cancel` activate `levels[35]`. Other menus use the same pattern with 2, 6, 11, 14, 15, 22, 34, 36 and 37, and further files that aren't open here probably do too. The real problem is that the meaning of each slot lives only in people's heads. The surrounding code tells me what each number is: 39 is the host lobby, 35 is the XBLA menu, 36 is the join lobby, 15 is the multiplayer type menu.

I'll add a `LevelTitle` enum on `MenuManager` whose values match the slot order. Each call site then indexes with `(int)MenuManager.LevelTitle.X`. I considered a named-lookup method, but casting an enum keeps the existing array access and changes no behaviour. The risk is a wrong enum value, so a test should check that each title resolves to the same level type the old integer did, especially HostLobby, XBLA, Lobby and MultiplayerType. The enum's order also needs a look against wherever `levels` is filled in.